The BACnet value classes are cluttered with casts that do nothing: enum values cast to their own type, integers cast to the type they already are, arguments boxed to object just to be passed on, and pointers cast to void* before calls that already take void*. The noise makes the pointer-heavy marshalling code and the XML parsing hard to read and review. The goal is to strip the redundant conversions across these classes, including the set-point reference value, without changing what any of the code does.

In the set-point reference class, several conversions look redundant. The PropContents getter casts bacType to BACSTAC_DATA_TYPE before storing it in ret->datatype. The object-identifier packing wraps (prt->objectId.type << 22) | prt->objectId.instance in a uint cast, even though it is assigned to a uint. The child-count check compares against (int)5. The XML setter casts PropertyIdentifier to CEnumeratedBacVal and casts splItem to object. CompareTo casts val to object before forwarding. Removing these only compiles if the operands already have the target types, so bacType is probably already BACSTAC_DATA_TYPE and the objectId fields are probably already unsigned. I want the compiler to confirm that rather than silence it.

The two spots I have to check are the ones where a cast picks the overload. With the CEnumeratedBacVal cast and the (object) box gone, PropertyIdentifier.Set(splItem) now resolves against the declared type of PropertyIdentifier with an XmlNode-typed argument. If that class, or a base, has a Set(XmlNode) or another more specific overload, the call lands somewhere other than Set(object). The same applies to CompareTo(val) if CObjPropRefBacVal declares a typed CompareTo alongside CompareTo(object). I need to look at both overload sets and make sure the resolved method behaves the same as before.

The same cleanup runs through the sibling classes. That covers the log.Warn string arguments, Module1.delete and WriteToLocation pointer arguments, the prescale unsigned fields, the enum case labels and the constructor base calls. The regression tests should pin down unchanged behaviour: the PropContents datatype and content round-trip, the identifier packing (type 2 with instance 5 gives 8388613), XML deserialization of the property identifier, and the CompareTo results.